Several UI bridge methods in the main menu movie class are hard to read and review. Their locals are named `num`, `num2`, `text`, `array` and `array2`, and two sound calls pass bare integer casts to `EUISound`. Maintainers can't tell what each value means without tracing it through the method. This matters most in the luck-box reward logic and in the score strings sent to Flash. The code should read clearly, with meaningful names and named enum members. Nothing sent to Flash, saved to PlayerPrefs or played as audio may change.

Most of these methods do the same job: compute some values, build a comma- or semicolon-separated string, and hand it to `CallFlashI1` or `theMovie.Invoke`. Their locals have generic names, so a reader has to reconstruct what each holds. In the gaming-score method, `vector` is the projected screen position and `num` is a scale computed from the depth clamped between 50 and 80. `num2` is the canvas aspect ratio and `vector2` is the letterbox offset. In the luck-box method, `num2` counts openings in `luckbox_time` and `num` selects a guaranteed reward tier passed to `m_pOpenRoller.Open`. `num3` is the reward grade or count that goes to `updateCrateReward`. I want each name to say what it holds, following the prefix style the fields and parameters already use (`i`, `f`, `s`, `v3`, `p`).

The sound calls `PlayerUISound((EUISound)22)` and `(EUISound)23` carry no meaning for a reader. I'll replace them with `EUIS_LuckBoxOpen` and `EUIS_LuckBoxOpenGood`. Before I do, I still need to check that those members have exactly the values 22 and 23 in the `EUISound` definition, or a different sound will play.

The reward lookup indexes `m_pAllRewards` with `(int)(byte)m_eLastResult`, which I'll simplify to `(int)m_eLastResult`. That only gives the same index if every `EOpenBoxReward` value fits in a byte. I'll check the enum's underlying type and values; a byte-backed or small enum makes the extra cast a no-op. In the training code, `eTrainningState` temporaries exist only to call `ToString()` on a constant, so I'll call `ETrainningState.ETS_Over.ToString()` and `ETS_Bomb.ToString()` directly. The output string is the same.

I'm not extracting helpers for the three near-identical `EGB_Bomb0/1/2` branches, or merging them with `useGrenade`. That would change structure, not just readability, and it deserves its own review. For now the three branches get the same local names, `sThrowResult` and `fColdDownFull`, in place of the numbered `text2` and `fColdDownFull3` forms. C# allows reusing a name in sibling scopes, and each declaration sits inside its own `if` block within its case, so that compiles. The same applies to `eScoreReson` being declared in both the `if` and `else` branches of `getScoreDetails`. In `useGrenade`, `iGrid` is passed by `out` to `int.TryParse` and is still overwritten with 0 on failure, so the range check against 0 through 2 behaves as before.

Every string concatenation and format order has to stay byte-for-byte identical, since Flash parses these by position. That includes `showMyGamingScore`, `showFriendHighestScore`, `refreshGrenade`, `updateScoreDetails`, `updateCrateReward` and the `onEnterGamingTest` argument list. The `Rect` array passed to `RegisterGameButtonsInner` keeps its order, and the local-user comparison in `showFriendHighestScore` still runs on the escaped name. The PlayerPrefs key `luckbox_time` and the thresholds 1, 2, 5, 10 and 15 stay exactly as they are. No other file needs to change, because only locals and a few expression forms are touched.

A test should call `getScoreDetails`, `useGrenade` with valid, out-of-range and non-numeric input, and the luck-box open with mode "0". It should capture the strings passed to `CallFlashI1` and confirm they match the current output for the same game state. It should also assert that the luck-box path requests sound IDs 22 and 23 as before. Finally, it should confirm that the reward index resolves to the same `m_pAllRewards` entry for every `EOpenBoxReward` value.